The boxing rules code no longer matches the reworked fighter energy and random-number APIs used across the fight code, so it fails to build. The miss calculation and the two places that draw a normalised random value (boxer movement and sequence attack timing) need to follow the current signatures, with unchanged fight behaviour.

The miss calculation stores the result of attackFighter.GetEnergy(attackFighter.attack) in a StatValue and passes it to GetDerivateStatValue("Miss", …). GetEnergy now probably hands back a plain int; the log listener already prints GetEnergy values directly in place of the old attEnergy.current and defEnergy.current. So I type the local as int instead of wrapping or converting it, and I still need to check that GetDerivateStatValue accepts an int there. MoveBoxers and SequenceAttackTime call URandom.NormalDistribution.Normalize with a named argument sigma: 3. That parameter is probably now called temperature, so a named call with the old name no longer compiles.

I keep the value 3 and keep the named form, only renaming it. That way the draw is still shaped the same way before it feeds Mathf.Lerp between the AI min and max times. A quick check should confirm the miss value and the movement and attack-time spread stay the same for a fixed seed.